The GUI pages reach the shared page/scene handler through a field named `az`, which is cryptic and tells a reader nothing. Rename it to something descriptive so the navigation calls (`NewPage`, `NewScene`) read clearly across every GUIPage subclass. No behaviour should change.

Every page that derives from GUIPage, including CameraControle, calls the navigation handler through the inherited `az` reference. In CameraControle, Start registers the camera scene with `az.NewScene(GUIPageToOpen.CameraScene, gameObject, ...)`, and the coroutine opens the loading page with `az.NewPage(GUIPageToOpen.loadingContent)`. The name is unclear and makes the code harder to follow. I am renaming the reference to `guiHandler` because that says what it is.

I won't add a wrapper or alias on GUIPage. Doing that would leave two names for the same thing. Instead the declaration in GUIPage gets renamed, and every subclass moves to the new name: the main menu, furniture menu, scene info, album selection, shop, tooltip, product, visualize product, and the navigation pages. If `az` was ever assigned in a Unity inspector or set by name through reflection, that binding probably needs to be checked. The call arguments and their order stay exactly as they are. A test only needs to show that the project compiles and that navigation from the camera scene, including the loading page, still works as before.